If the splash screen settings file is cut off partway through writing, for example by a crash or power loss, the next start fails because the file cannot be parsed. A half-written file should be treated as if no settings existed, so startup continues.

The settings loader already catches a list of exceptions when reading the splash screen settings: missing files and directories, security errors, ArgumentNullException and FormatException. In each case it falls back to empty settings. A truncated XML document throws none of these. The XML parser raises XmlException, so a half-written file escapes the filter and probably takes startup down with it. The fix is to add XmlException to that same exception filter, which also needs a System.Xml using. I prefer this to checking the file for well-formedness first, or wrapping the read in a separate try block, because the filter already expresses the rule that an unreadable settings file counts as no settings.

The test writes a truncated document to the path the storage reads from. That is the CommonApplicationData app setting when it is set, and AppContext.BaseDirectory otherwise. The test then asserts that Load returns empty TimeStamps, and it deletes the file afterwards so other tests are not affected.